When a free part's print is refused by the server, for example because the user has already used up their free parts, the print window gives no sign of it. The user confirms the pages and nothing is printed, with no explanation. A refused print, or pages that could not be downloaded, should instead bring up the app's existing "Purchase item unavailable" error, so the user knows the print did not happen and why. The end-to-end print test on the work page should also cover this case, alongside the paid, cancelled and successful free prints it already checks.

Today the print service's run method sets `IsRunning`, awaits `TryPrintAsync(instrumentVersionId, pageNumbers, layers, scaleMode)` and throws away what it returns, then clears its state in the `finally`. Whatever `TryPrintAsync` reports about how the print ended, a failure never reaches the user. When the server refuses a page, or a page cannot be downloaded, the print window simply ends quietly. That silence is the bug.

I'll keep the returned print task info and, when its `Completion` is `TaskCompletionType.Failed`, show `AppResource.PurchaseItemUnavailable` through `DialogService.ShowError`. Doing it once in the service means every print window gets the message. Repeating the check in each print view model would scatter it. I check only for `Failed`, so a cancelled or completed print shows nothing new. The dialog is awaited inside the `try`, so the `finally` still runs afterwards. One message covers both refused and undownloadable pages, because the user can do the same about either. The service file needs the `Wellevia.ClientApp.Core.Resources` using to reach `AppResource`.

The Mac `PrintTests` scenario gets a new last leg. After the free-part prints it already checks, it closes that window with the screen's "cancel". Ben then has to reach the refusal. The comment there says he has five free parts and that three more open parts use them up. Rather than drive the UI, the test opens the first page of "pt-beethoven-24-vn", "pt-beethoven-24-pf" and "pt-joplin-entertainer-pf" directly against the test server. It uses an `HttpClient` on `CoreTestServices.ApiUrl` with the bearer token from `IAccessTokenProvider`. That needs the `System.Net.Http`, `System.Net.Http.Headers`, `Wellevia.ClientApp.Core.Security` and `Wellevia.Tests.Core` usings. The class summary also gains the new case.

The test then opens the print window for "ed-beethoven-27-2" and presses its `_btn`. It has to show two things. The pages were confirmed, seen as "print pages 1, 2, 3?" in the log. And a new `Dialog "Error": Purchase item unavailable` entry appeared. Because an error with that text may already be in the log from earlier steps, I count the matches before clicking and wait for the count to rise, rather than just looking for the text.